The sign-up screen has two problems. If the confirm-password field is filled in but does not match the password, the form still passes validation, so a user can register with a password they mistyped. Also, picking a country code that has no space in it throws an exception and the code is never displayed or stored. A mismatched confirmation should be rejected with a clear message and the field highlighted. A country code without a space should simply be shown whole.

Validation in the sign-up UI checks only name, e-mail and password, in that order. It reports the first empty one by highlighting its box and adding to the "Please enter valid " message. The confirmation is never compared with the password. I'll add one more branch after the password check. When confirmpassword is non-empty and differs from password, it highlights confirmpasswordBox and reports "confirm password". I'm keeping an empty confirmation allowed, because the existing comment says confirmation is not required, and I don't want to change what counts as a required field. The reset at the start of validation clears the highlight on every other box, so confirmpasswordBox needs the same ValidBox(..., false) call. Otherwise its highlight would stay after the user fixes it.

OnCountryCodeEnter splits the code on the first space with a limit of two and takes element [1]. For an entry with no space, the split returns a single element, and indexing [1] throws. Using Substring from IndexOf(' ') + 1 handles both cases. With a space, it keeps what follows the first space, as before. Without one, IndexOf returns -1, so the substring starts at 0 and the whole code is kept. Parentheses are still stripped, and countryCode still stores the full entry.

Tests should cover these cases: "AB (+12)" showing "+12"; "+12" showing "+12" without throwing; a mismatched non-empty confirmation failing with the confirm-password message; an empty confirmation passing; and a missing name still being reported before any confirmation mismatch.